The value-editing controls never unsubscribe from their variable's ValueParams_Changed event. Rebinding a control or calling InitCtrl again stacks duplicate DataChanged handlers, and disposed controls stay attached to the variable. Each control should hold exactly one subscription, to its current variable only, and release it when disposed.

In this char control, the variable setter calls UpdateBinding(false) and then replaces mVar with the new MC_Char, or leaves it null. The old variable's ValueParams_Changed still points at our DataChanged, so that variable keeps notifying a control that has moved on. InitCtrl primes the display by calling DataChanged directly and then does `+=`. Since InitCtrl can run more than once, each call adds another handler, and every change is then handled several times.

The fix is to detach from the old mVar in the setter before the swap, and to do `-=` right before `+=` in InitCtrl. Removing a handler that was never added is a harmless no-op, so this is simpler than keeping a flag. The same pattern has to go into the sibling controls, along with an unsubscribe in Dispose(disposing). The Dispose side probably belongs in this control's designer partial and still needs a look. A test should check that repeated InitCtrl calls fire DataChanged only once per change, that the old variable no longer reaches the control after a rebind, and that a null value leaves nothing attached.